The auto-bets window still refers to several members by meaningless names. method_94 returns the current AutoBets set, method_95 refreshes a bet set's display and state, and method_86 loads a bet set's schemes. The ZTCJHT and FNZJHT amount text boxes are called eAuyHxaVjt and EeqywAmkYI. Anyone reading the betting loop or the settings code has to look up what each of these does. These members should have descriptive names that match the window's Txt_/Ckb_ naming. Behaviour must stay exactly the same.

In this file the betting loop calls method_94("") to get the current AutoBets and method_95(autoBets) to refresh it after a run succeeds and at the end of each pass. Scheme loading for non-follow bet types goes through method_86(autoBets), and the method returns false when that fails. When the settings are read back, autoBets.string_3 comes from eAuyHxaVjt.Text if Ckb_ZTCJHT is checked, and string_4 comes from EeqywAmkYI.Text if Ckb_FNZJHT is checked. The names tell the reader nothing. The text boxes sit right next to checkboxes that already follow the Ckb_X pattern, and the new settings file lists them in list_17 as Txt_ZTCJHT and Txt_FNZJHT.

I'm renaming rather than adding wrapper methods so there aren't two names for the same thing. The new names are GetAutoBets, RefreshBets, LoadBetsSchemes, Txt_ZTCJHT and Txt_FNZJHT. This is a pure rename and no signatures change. The field rename also has to reach the designer file, where the controls are declared and wired up. The visibility toggle in the other partial file uses the same field, and so does the SetControlInfoByReg list. If any of these references is missed, the build breaks, so the compiler will catch a missing one.

One edge case matters. Class1.smethod_1 and smethod_0 load and save the controls in list_17 under string_6, and they probably key on the control's Name. If they do, renaming the fields without setting Name to match would lose the saved ZTCJHT and FNZJHT values. I'll check the designer's Name assignment and how Class1 builds its keys. A test should confirm two things. First, checking each box still copies its text box's value into string_3 or string_4. Second, a value saved before the rename still loads into the text box after it.